The Chladni-style surface comes out wrong whenever the length parameter is anything other than 1. The cosine arguments get divided by length even though the sampled coordinates are unit-square values. As a result, the nodal line pattern depends on length instead of only on the N and M mode numbers. The pattern should be the same at every size, with only the scale changing.

Each vertex is built from pt3d, whose X and Y are unit-square coordinates. The output X and Y are scaled by length. The Z value is cos(NπX)·cos(MπY) − cos(MπX)·cos(NπY), but today every cosine argument is also divided by length. Since pt3d is already normalised, dividing again shrinks the effective frequency by a factor of length. A length of 10 gives a nearly flat, stretched pattern, not the intended N×M nodal lines. The comment above the call already says the Z terms use unscaled unit-square coordinates, so the code should match it. I drop the division so the arguments are just N·π·pt3d.X and the like. I keep the X/Y scaling as it is. The other option, feeding the scaled coordinates into the cosines and keeping /length, would be equivalent but noisier.

N equal to M still cancels to a flat surface, as the comment notes. A test should check that Z values at matching unit coordinates are identical for different length values, and that Z is zero when N equals M.